In the personnel door-authorization routine, the per-family door lists are named filterDoorList1 through filterDoorList7. Nothing in those names says which door family each holds. Later code has to pick the right list for each authorizer's door type, and with numbered names it is easy to pair a list with the wrong family without anyone noticing. The names should show which family each list holds: DK402, BH comm, S7, F398, F390, CU5816A controller, F396. Then the selection code can be checked by eye. Behaviour must not change at all.

The method first checks that it has doors and a current personnel record. It then splits doorList into seven lists with FindAll. Six of them filter on DoorGuid.TypeID: DK402Door, BHCommDoor, S7Door, F398CommDoor, F390CommDoor and F396Door. The seventh filters on DeviceGuid.TypeID equal to CU5816A, and a comment already points out that difference. For each non-empty list, an authorizer is added to baseAuthorizeList in a fixed order: DKAuthorize, BLAuthorize, S7Authorize, F398Authorize, F390Authorize, CU5816Authorize, F396Authorize.

Further down, a switch on authorizeItem.DoorType assigns filterDoorList and paramsInfo. Here the numbering gets in the way. The switch lists S7Door before BHCommDoor, so the S7 case points at filterDoorList3 and the BH case at filterDoorList2. That is correct, but the only way to confirm it is to go back to the declarations and count. Each paramsInfo variable already carries a family prefix: dkParamsInfo, s7ParamsInfo, bLParamsInfo, f398ParamsInfo, f390ParamsInfo, f396ParamsInfo. The door lists sitting next to them do not.

I'll name the lists after the same families: dkDoorList, blDoorList, s7DoorList, f398DoorList, f390DoorList, cu5816DoorList and f396DoorList. Choosing "bl" for the BHCommDoor list is deliberate. It matches BLAuthorize and bLParamsInfo rather than the enum name, so every line in a switch case shares one prefix. I considered going further and replacing the seven lists with a dictionary keyed by ObjectType, or a table of type, authorizer and params. That would remove the switch entirely. But CU5816A is keyed on device type rather than door type, and the authorizer order may matter downstream, so that redesign carries real behavioural risk. A rename carries none.

The filter predicates, the order of the if checks, and therefore the order of baseAuthorizeList stay exactly as they are. The switch keeps its shape, including the default that does nothing. filterDoorList keeps its name because it is the shared target variable, not one of the numbered lists. The CU5816A list has no case in this switch. Whether it is read somewhere else in the method still needs a look, so that the rename reaches every use. The same goes for any other reference to filterDoorList1 through 7 in code between the two regions I'm touching.

The main practical risk is a clash with a local that already uses one of the new names somewhere in the method. The compiler would catch a duplicate declaration, but I still want to search before renaming. I also have to be careful to carry the mapping over exactly. The new S7 name must replace filterDoorList3 and the BH name must replace filterDoorList2, since the switch order differs from the declaration order. Doing the renames with the IDE's symbol rename, rather than by hand, keeps that straight.

Since behaviour doesn't change, testing is about showing that it hasn't. The project must build. If there is a test around this routine, it should feed in a mixed door list covering every family, including a door whose controller is CU5816A. It should then check two things: which authorizers are created and in what order, and that each authorizer receives exactly its own family's doors and params. That test should pass the same way both before and after the rename.